The method in SpriteBun that launches the two "mask ball 17" push balls is hard to follow. Its locals have meaningless names (position2, x, x2, num, vector, position3, position4, original2, gameObject2), so a reader cannot tell which position is the end of this bun's row, which is the row below, or what the shared offset means. Please give these locals names that say what they hold, so the push-effect code can be reviewed and fixed safely later. Behaviour must stay exactly the same: the same spawn positions, offsets, scale and arguments to the push effects.

The method spawns two balls. The first comes from the "mask ball 17" prefab. It is placed 20 units left of and below the cell at column 0 of this bun's row. It is then handed to DoPushEffectFromLeft together with a target taken from the cell at column 7 of the same row, shifted the same way. The second ball is made only when GetGridCellByXY(7, this.Y - 1) returns a cell. It starts 20 units right of and below that cell, with a z taken from the first ball's start, and then gets an extra offset added. Its target is the column-0 cell of that lower row, with a z taken from the row-end target. The extra offset is half the horizontal spacing between columns 0 and 1 of curRowIndex, used for both x and y, with z set to -5. The existing comment already says this, but the variable is just called num, and the vector built from it is called vector.

Nothing is broken in the logic I'm asked to touch. The need is readability. With names like position2 and position4 it is easy to mix up which cell a value came from. Several of them really do mix: the second ball's start takes position.z, while its target takes position2.z. I want each name to carry its source, so the reader sees those cross-references directly rather than having to trace them.

I'm choosing rowEndPosition, firstCellX and secondCellX, halfSpacing and secondBallOffset. For the lower row I'm choosing belowEndPosition and belowStartPosition, matching the existing belowEndCell and belowStartCell. The second prefab and instance become secondBallPrefab and secondBall. I'm leaving position, gameObject, original and localScale alone. They belong to the first ball and read acceptably in context. Renaming everything would widen the edit without making it clearer.

I'm also not pulling the two nearly identical spawn blocks into a helper. I'm not caching BunTableController.Instance, and I'm not loading the prefab once instead of twice, even though the duplication suggests it. Each of those changes evaluation order, or the number of Resources.Load and Instantiate calls, however slightly. I want this step to be provably behaviour-neutral. The odd z mixing and the fact that only belowEndCell is null-checked before belowStartCell.Bun is used are worth a separate look. Folding them into a rename would hide a behaviour change inside a cosmetic one.

All the renamed locals are declared and used inside this one method, so nothing outside it needs to change. That includes the StartCoroutine call around DoPushEffectFromRight, which must now receive secondBall and belowStartPosition. The block that adjusts y before that call keeps using the existing y and is untouched. I need to be sure every use of each old name is replaced, especially the pairs that cross between the two balls: position.z feeds belowEndPosition, and rowEndPosition.z feeds belowStartPosition. If any of these were swapped by accident, the code would still compile and silently move a ball.

A test should pin down the observable outputs for a bun in a middle row and for a bun in a row where the lower row lookup returns nothing. For the middle row, it should check the first ball's start position and scale, and the target, X and Y passed to DoPushEffectFromLeft. It should check the second ball's start after the half-spacing offset, including z shifted by -5 from the first ball's start z. It should also check the target and row index passed to DoPushEffectFromRight. For the row with no lower row, it should check that no second ball is spawned. Comparing these values before and after the rename is what confirms nothing moved.